Leaderboard fetches through GetById, GetArrayWithQuery and the raw-SQL local array query sometimes crash, or never report back, when the caller passes a lambda that it does not keep a reference to. The native side keeps only a raw function pointer. Once a garbage collection runs between the request and the reply, the managed delegate can be gone by the time native code calls it. Callers should not have to store their callbacks somewhere themselves. A fire-and-forget lambda should be called reliably exactly once, even if a GC happens while the request is in flight.

Right now each of the three request methods takes a fresh ID from Core.currentCallbackID and increments it. It then hands the caller's delegate straight to setGetObjectFinished or setGetObjectArrayFinished and fires the Java call. The marshaler turns the delegate into a function pointer, and nothing on the managed side roots the delegate after the P/Invoke returns. If the caller's lambda is a temporary, the GC is free to collect it. When the native reply arrives, it jumps through a dangling thunk.

The fix is to keep the delegate alive until it has been called. I'll add a static dictionary keyed by the callback ID to hold pending delegates. Storing the caller's delegate alone isn't enough, because the entry would then never be released. So I wrap it in a new delegate of the same native type. The wrapper first removes its own entry from the dictionary and then forwards to the user's callback. The wrapper is what goes into the dictionary and what native code gets, so the thing native code points at is exactly the thing being rooted. Keying by tempID fits the way the native side already keys callbacks by that ID. GCHandle.Alloc would also work, but a dictionary keeps the freeing logic in one place and avoids manual handle bookkeeping. The value type is Delegate, so both the single-object and array callback types fit in one map.

One edge case: if native code never replies, the entry leaks. I accept that, since it only costs memory, not a crash. The test should route GetById through a non-inlined helper whose lambda nothing else references. It then forces GC.Collect and WaitForPendingFinalizers before stepping the host, and asserts that the fetched entry's score and last-update values come through.